The main form's load test checks only the counter label, Label18. When the form loads, the screen-resolution label (Label10) and the wallpaper label (Label14) should also show the right values, with the wallpaper taken from today's registry entry. Without those checks, a regression in either label would go unnoticed.

The test writes timerdata.dat, timedata.dat and coldata.dat beside the executable, shows and hides `main`, then checks radio buttons, button texts, Button1's back colour, and that Label18 reads "2". Label10 and Label14 are never checked. Label10 should probably show the resolution as two parts joined by "x". Label14 should probably show the wallpaper stored under today's registry key. To exercise the wallpaper path I have to seed it first. So before `main.Show()` I call `Registry.SetValue(Today, "Wall", b)`, which stores the same `b` used in timerdata.dat.

For the resolution I build the expected string from the form's "resx" and "resy" fields through `GetField`. Hard-coding a size would tie the test to one machine's display. I still need to confirm that the key and value name match what the form reads at load time. I fold the three label checks into one array comparison, so a failure shows every label at once.